The script dialog reports success however it is closed. Callers read the flag on the Result as "the user accepted the script," but cancelling or dismissing the window still returns true. The flag should be true only when the user actually accepts the dialog.

Today HandleClosing runs on every close and always builds the Result as a StringAndBool of txtScript.Text and true. The constructor seeds the Result with an empty string and false, so the load handler has something to read, but any close overwrites that with true. The flag therefore only says that the dialog closed, and callers cannot tell accept from cancel. I keep the place that builds the Result on close, the closing handler, and make its flag depend on DialogResult being OK. I subscribe to the form's Accepted event in the constructor and set DialogResult to OK there. Accept then marks the form, and the close that follows records it. The text is still captured on every close.

I should check that Accepted fires before the form closes. I should also check whether anything else already sets DialogResult, for example an accept button's own property, because that could make the handler redundant. A test should confirm three things: accepting yields true with the typed text, cancelling or closing the window yields false, and showing the form without ShowMe still starts with an empty string and false.